When several queued chat jobs run together as one batch, only the job that triggered the run is marked Completed. The other jobs in the batch keep showing their old status even though their edits succeeded. Every job in a successful batch should show as Completed.

Today the batch path copies each batch item's `Entry` onto the matching output, stopping at the shorter of the two lists. It then commits the charge under `job.Entry.Id`, after the edit returned without throwing. After that it calls `UpdateQueuedChat(job, "Completed")` for that single job only. The other items in `batch` were edited in the same call, but they are never updated, so they probably stay stuck on whatever status they had before. The fix is to loop over `batch` and mark each queued item Completed.

The ordering stays the same. Status changes still happen only after `CommitChargeAsync` returns, so a throw in the edit or the commit leaves every job unmarked. The charge stays a single commit under the lead job's id, and I leave that alone. I assume `batch` includes `job` itself. A test should run a batch of several jobs and check that all of them end Completed, and that none of them does when the commit throws.